In City1's level 9, the first time it is played (the level where the garlic bread unlocks), the garlic bread tutorial does not reliably start when the first customer orders garlic bread. The first garlic bread order should show the tutorial's first hint and hold the level clock. Baking and serving the bread should then carry the tutorial through to its end, so new players learn the new item without being rushed.

InGameState probably arms the garlic bread tutorial at its unlock level. A level-start hint, such as the cheese's or the olives', can end that tutorial and disarm it before any customer arrives. After that, nothing starts the tutorial from an order. In MoveCustomer, other kitchens' tutorials already start with their first customer: hold the level clock, then display the first hint. I'll add a branch there for city 0 when all of these hold: the level equals productUpgradePerCity[0].productUpgrade[1].unlockLevel, isGarlicBreadOnBoardingDone is false, no hint is showing (currentBoardingID is defaultID), and the order contains item 7. Because the arming may have been cleared, this branch must itself set onBoardingPlaying. I don't require onBoardingPlaying, as the Waffle, Alpine and olive branches do. It also sets orderedGarlicBreadFirstTime and then shows makeGarlicBreadMsg. Keying on the unlock level, rather than a hard-coded 9, keeps it in step with the upgrade data.

The test should drive the whole flow in the pasta suite. Go to level 9 and run until makeGarlicBreadMsg shows while a customer is ordering 7. Assert disableTimer is set. Tap Appetizer_Raw and wait for garlicBreadReadyMsg. Drag the first potatoWedges item to that customer. Then assert isGarlicBreadOnBoardingDone is true and onBoardingPlaying is false. The same pass sits alongside the Waffle-street and olive starts, which follow the same pattern.